The 223C3 rocket mini-game (rocket dodges meteorites while the map scrolls toward the moon) has no tests in the MiniGames3Tests suite. It needs coverage of the whole play loop. Dragging should move the rocket only vertically, clamped at the top. A meteorite on the rocket's line should bring up the fail dialog and a shake. A meteorite that passes at a distance should play the dodge sound and show praise. At the end the moon arrives and the complete dialog opens. The scrolling map should also leapfrog its two halves and halt on stop. Without these tests, regressions in this game go unnoticed.

The game controller, touch input, meteorite and scroll-map components for 223C3 exist, but nothing in this test class drives them. Other jobs in the file follow a set pattern. They call Scene.Fresh, build objects with Scene.Box and small helpers like Off, Offs and Waiting, step the engine, and finish with Scene.NoErrors. I follow that pattern and add two facts, one for gameplay and one for the scroll map.

For gameplay I build a camera and a GameController_223C3 with a TouchInput_223C3 whose moveTargetObject is the rocket at (-46, 0, 0). The start, stop, spawner and dialog fields get simple inactive objects so the test can check activation. A tall trigger box named GoodZone sits at x = -56, presumably where a meteorite's passage counts as a dodge. After StartGame, startScrollMap should be active at once. The spawner should be active after about a second.

The drag checks pin the input semantics. Moving the pointer to world (-30, 5) should leave the rocket at exactly (-46, 5, 0): x is ignored and y is followed. Moving to y = 10.5 should clamp to 8. I then drag back to 0 and release, so the next meteorite lines up with the rocket.

For the hit case I write a small Meteor223 helper. It places a meteorite with a SphereCollider and a Rigidbody at (-30, y, 0) and wires its rocket, GameController and dodgeSound. I call it with y = 0. After about 1.3 seconds some fail dialog should be active. A second later no success dialog should be active, and the rocket's x should still be -46 to two decimals. The shake must return the rocket to its place and not leave it nudged. A second meteorite at y = -6 should have its dodge sound active and a success dialog showing. Because the default playTime is replaced with 8, a few more seconds should bring the moon to exactly (12, -8, -7) and open the complete dialog. Physics.gravity should end as (0, -1, 0). That value is probably set by the controller for the floaty meteorites. Since it leaks into other tests, I restore -9.81 before NoErrors. The timings are chosen to leave margin, and they still need a look against the component's actual delays.

For the scroll map I make a kinematic, gravity-free trigger box carrying ScrollMap_223C3 at speed 10. It gets two map roots, one at the origin and one at x = 100, each with an end point child 20 units out. It also gets a map1Data placeholder and a box named c_SwapPoint01 parented under map1 at x = 3. The name looks like the trigger the component listens for. After StartScrollMap and half a second the maps should have moved about 5 units, so the swap point reaches the scroll trigger. At that point map2 should be snapped to map1's end point x (compared to zero decimals). After StopScrollMap, map1's x must not change over the next 0.2 seconds. I reset gravity here too, in case the component touches it.

Exact Vector3 equality on the drag and moon positions is intentional. Those values are set directly and should not drift. Only the shake and leapfrog checks use a tolerance. No other files need to change; this is purely added coverage.